When two requests for a session the server has not cached yet arrive at the same moment, one of them can come back with no user. Both threads miss the cache and both try to add a row for that session. The second add fails on the duplicate key, and the error is swallowed and turned into a null result. Concurrent requests for a freshly logged-in session should each resolve to that session's user. The server's session cache should also hold up when reads, updates and removals happen at the same time. A test should cover the concurrent case.

Right now the session lookup in the framework calls initialize() and then dt.Rows.Find(id) outside any lock. Only the branch that runs on a miss is wrapped in lock (typeof(Session)). So two threads asking about the same new session can both see null from Find. Each then builds a row and calls Rows.Add, and whichever adds second hits the primary key violation. The catch logs it and returns null, so that caller gets no user even though the session is valid. The comment in the code already describes this race.

The simplest fix is to widen the existing lock so that initialize(), the Find and the add on a miss all sit inside one critical section. Double-checked locking, with a second Find inside the lock, would also work. But it still leaves DataTable reads running while another thread writes, and a DataTable is not safe for that. One lock around the whole check-then-add is easier to get right. It costs a lock on every lookup, not only on the slow path that runs on the first hit for a session. I keep the same lock object so it lines up with what is already there.

The other paths that touch the shared table should take the same lock. The accounting-year update changes dr["UcetniRok"] and dr["UcetniRok_id"] and then calls AcceptChanges, so that goes under the lock. Session removal does initialize(), Find, Remove and AcceptChanges, so that goes inside the lock too. The update gets its row from getInfo before taking its own lock. That is fine because lock in .NET is reentrant and the two locks are not nested there anyway.

For the test, I log in through cLogin with encrypted credentials to get a brand-new session id that the cache has never seen. I start two threads held behind a Barrier so they call ServerSession.GetUserID at the same time, and assert that both get the same user as the test's own session. Logging in probably moves the current session id, so in a finally block I restore it with NastavSiNoveSessionID before reading the expected admin user.